The upload test covers only one ending: after the success message the user answers No and the concert browser opens. The other answer, Yes, which keeps the upload form open for more tracks, is never exercised, so a break in that path would go unnoticed. I want the test to answer Yes first and then add and upload another track in the same form. It should check that the second file reaches the server under the expected name. Only then should it answer No and see the browser appear. The first upload's results should still be checked.

Right now `AddTracks` does everything in one go. It creates the server folder, opens the upload form and adds the concert. It writes the local files into a temp folder and hooks the `DialogForm` file dialog to pick them. Then it clicks `Button2`. The test that uses it tags the first track, untags the second, and answers No to the prompt after "File(s) successfully uploaded in the server!". It checks the server files and the `tracks` row only after `Forms.browser` is visible, so the Yes branch of that prompt has no coverage.

To drive a second round I need to pick files into a form that is already open. That is the second half of `AddTracks` on its own. So I am splitting it: the part that writes the local files, hooks the dialog and clicks `Button2` becomes a sub that takes the form and the sizes. `AddTracks` opens the form, adds the concert, calls that sub and returns the form. I prefer this to copying the dialog-hooking code into the test, because that hook is the fiddly part (reaching `owner` and `openSaveButton` through reflection). It should live in one place.

In the test, I enqueue Yes before the first `uploadnow` click. The checks on the renamed files and on the `C0002|1|1` row move up to sit right after that success dialog. They describe the first upload, and they should hold before the form is reused. Then I clear `Shown`. Otherwise the second `WaitForDialog` for the same message text could probably be satisfied by the record of the first one. Next I pick `three.mp3` and untag it with `Button14`. I enqueue No, upload again, wait for the success dialog and the browser, and check that `01-three.mp3` exists on the server.

There are edge cases to watch. Selecting `grid(0, 0)` for the new track assumes the grid no longer holds the first round's rows after the Yes answer. If it still held them, row 0 would be the already uploaded track, and the test would catch that. The expected name `01-three.mp3` means the numbering starts again for the second batch rather than continuing from the first; the test fixes that behaviour in place. The local temp folder keeps `one`/`two` files from the first round. That is harmless, because the dialog only picks what the hook selects, though I still need to look at how the hook chooses the names.

What the test pins down is this. The Yes answer leaves a working form, a second pick lists only the new file, and an untagged second upload lands on the server under the expected name. The final No still brings up the concert browser. No other callers of `AddTracks` need changes, since its signature and return value stay the same.